The geometry-specific internal types, the shape buffer helper and the internal coordinate struct, sit directly in the shared Internal namespace next to general helpers such as Utilities. That makes it hard to tell which internals belong to geometry. It also leaves little room to grow the public coordinate types, for example a 3D counterpart to Coordinate2D, without the internal names crowding them. The geometry internals should be grouped under their own Internal.Geometry namespace. The builders must keep behaving exactly as they do today.

The polyline builder creates its results by handing a buffer to the Polyline constructor, and a static helper in the internal namespace produces that buffer. There are several factories. The empty form passes false to CreateEmptyMultipartBuffer. The polygon form goes through CreatePolylineBufferFromPolygon. The multipoint form passes false to CreateMultipartBufferFromMultipoint. A line segment goes through CreatePolylineBufferFromLineSegment, and the two coordinate overloads and the MapPoint overload call CreateMultipartBufferFromPoints with false. The spiral code also declares an out variable of the internal coordinate type. Every one of these call sites reaches the helper as Internal.ShapeBufferHelper or Internal.Coordinate.

I am moving ShapeBufferHelper and Coordinate into an Internal.Geometry namespace. Once they live there, the short qualified names stop resolving, so each reference in this file has to gain the extra segment. I considered adding a using directive or an alias at the top of the file instead. That would mean the file reaches two Internal namespaces through two different routes, and Internal.Utilities would still be spelled out in full. Writing Internal.Geometry.ShapeBufferHelper in full at each site keeps the call sites explicit and consistent with how the rest of the geometry code refers to internals. The edit is mechanical, so I can check it line by line.

Utilities does not move. IsLineSegment and CheckForEqualSpatialReferences stay as Internal.Utilities, and I leave those references alone. The arguments and flags stay exactly as they are. The polyline paths keep passing false where the polygon builder passes true. The known-simple flag stays false everywhere except the line segment path, which passes true. The spatial reference rules do not change either: the argument wins when it is non-null, otherwise the source geometry's reference is used, and the coordinate overloads pass the argument straight through, so a null reference stays null. The non-line-segment branch still goes through a temporary builder. The curvature handling in the spiral code, where an infinite radius gives 0, is untouched apart from the type name of outPoint.

The same rename has to happen in every other file that names these types. That includes the polygon builder, where the empty, envelope, multipoint and coordinate factories and the envelope-to-ring corner construction change. It also includes the geometry bag builder's empty buffer, the envelope's managed min and max corners and CreateEnvelope, and the multipart builder base, covering ConstructMultipartBuilder, ConstructPart and the MapPoint-to-coordinate cast. Probably some native interop declarations and the helper's own files need their namespace changed as well. A public Coordinate3D struct is being added in ArcGIS.Core.Geometry at the same time, and I still need to check that nothing there collides with the internal names once they move.

One thing to watch is whether anything outside these files names the internal types through reflection or string lookups, since the compiler would not catch that. I will search for the old qualified names before finishing.

Behaviour should not change at all, so the tests should pin down that each polyline factory still returns the same geometry as before. The empty polyline should be empty and keep the given spatial reference. A polygon should turn into a polyline whose paths trace its rings. A multipoint should keep its points. A single line segment should become a two-point path. The coordinate overloads should keep a null spatial reference as null, and the MapPoint overload should take its reference from the points when none is given. The polygon and envelope builders need matching checks, and a clean build of the whole project is the main guard against a missed reference.